When parsing an order's fields throws, for example on a malformed number or when no order matches, the data reader on the shared connection stays open. Later queries on that connection can then fail. The reader should always be closed, whether parsing succeeds or fails.

The method sets the shared `cn.cmd1` text and runs `ExecuteReader` into `cn.rd`. It builds a `CustProcess` and calls `cn.rd.Read()` without checking the result. It then runs a series of `double.Parse` calls on fields such as `added` and `debit`. Only after all that does it call `cn.rd.Close()`. If any parse throws, or a field access fails because there was no row, execution never reaches the close. The reader stays attached to the shared connection, and the next command on it will probably fail. The existing comment says exactly this.

I'll put the read and the parsing in a try block and move `cn.rd.Close()` into a finally. The exception still reaches the caller, but the reader is always released. A `using` block would also do the job, but the reader lives in the shared `cn.rd` field, so try/finally fits with the least change.

The unchecked `Read` is a separate problem, and I'm leaving its comment in place. A test should make one parse fail and then run another query on the same connection, which should succeed.